In the album viewer, when a two-page spread shows a listing report page on one half, the white background and the report image do not always line up on whole pixels. With an image of odd width, half of it is a fractional value. The fill and the report image are then placed and sized on half-pixel coordinates, and the report can be built one pixel wider or narrower than the area it is drawn into. The result is a soft or uneven seam down the middle of the spread. Both halves should sit on exact pixel boundaries, with the report drawn at the size it was built.

In the `UcRaccoglitoreVisualizzatore` rendering code, the half-page width for the listing report is written as `Img.Width / 2`. In VB `/` on two Integers gives a Double. For `Gr.FillRectangle` and `Gr.DrawImage`, that Double probably sends the call to the Single overloads, so an odd width puts the rectangle at something like x.5. GDI+ then blends the edge column. The same expression is passed to `RptGDIElencoFrancobolli.GetImgReport` as the wanted width. If that parameter is an Integer, the Double is probably rounded there, with banker's rounding, so the bitmap comes back one pixel off from the fractional destination it is drawn into. DrawImage then rescales it slightly, and text in the report blurs. This happens for the right-hand listing page, the left-hand listing page, and the white fill behind the graph page.

I want integer division, `Img.Width \ 2`, in every place that computes this half width for these fills and report images. Then the fill, the requested report width and the destination rectangle all use the same whole number. Rounding each call site separately with CInt would also give whole numbers, but it repeats banker's rounding and can still differ from the value another call works out. Truncating with `\` is one rule that every call shares. The `Mod1.ResizeImageContorno` call in the graph branch still passes `Img.Width / 2`. I am leaving that call alone here, but it probably deserves its own look.

One edge case: for an odd width W, the right half now starts at W\2 and is W\2 wide, so the last column is not covered by the white fill or the report. Whatever is painted underneath, probably the inner background, shows in that single column. I need to check that it looks acceptable. A test should render a spread with an odd image width and check three things: the pixels at the middle boundary are pure white or pure report with no blended column, the report bitmap's width equals the destination width, and even widths render exactly as before.